The GUI tests start xdotool to click dialogs, but when a click never completes, the xdotool process keeps running after the test gives up. It can later click a window in another test and break it. When a click times out, nothing should be left behind.

Right now the click lambda in ConditionScreenTests starts xdotool with "search --sync" and calls WaitForExit(30000). It throws away the result and never disposes the Process. If the window named by the pattern never shows up in time, the wait gives up, but xdotool is still running `--sync` and waiting. When a matching title appears later, possibly in a different test, it moves the mouse there and clicks. That makes failures hard to trace to their cause. The fix is to check the Boolean from WaitForExit, kill the process when it returns False, and wrap it in Using so it is disposed.

StartTests has the same pattern for its "^OK$" button. There I keep the result in a variable so I can kill the process first and then still assert on it. A test could make sure that a timed-out search leaves no xdotool process behind.